The startElement handler in the schematron SVRL filter is hard to read. It stores the SVRL namespace check as an int that it compares against 0, and it keeps the location attribute in a variable with a meaningless name. Anyone following how the location is rewritten and then looked up in the location map has to decode these names first. I want this method to read plainly, with a real boolean for the namespace test and a descriptive name for the original location value. Its behaviour should stay exactly the same, including the warning text and the attributes it emits.

At the moment, startElement pushes localName onto the ancestors stack. It then computes `value` as 1 or 0 depending on whether namespaceURI equals the SVRL namespace, and tests `value != 0` in three places. Those places are the successful-report/failed-assert branch, the ns-prefix-in-attribute-values early return, and the schematron-output check after base.startElement. Inside the first branch, `value2` holds the original location attribute. It feeds fixupXpath to produce the rewritten location, it is trimmed with Utils.trimAttributePart to look up the PhysicalLocation in locMap, and it appears in the "Cannot find location of pseudo-XPath" warning. The int flag and the numbered names hide these roles. The comment about using the original, not the rewritten, location is harder to check because `value2` and `text` say nothing.

I'll make the flag a bool called isSvrl, since it is only ever tested for truth, and rename value2 to location. Apart from the flag's type, this is a pure rename. The three conditions keep the same logic, and the lookup still uses the untrimmed-then-trimmed original, not `text`. The warning message text and the null case, which only logs and still emits the rewritten location, must stay identical. I'll leave `text` and attributesImpl alone for now to keep the change small. I won't restructure the branches either, because the early return for ns-prefix-in-attribute-values has to skip base.startElement and stay where it is.

Other files are getting similar cleanups, such as dropping redundant casts around ClassLiteral values, so this fits a broader readability pass. No caller changes are needed because only local names change. A test should run an SVRL document through the filter and check three things. The location attribute is rewritten, and line and column are added when the map has an entry. The warning appears when the map has no entry. The namespace attributes are emitted after schematron-output while incoming ns-prefix elements are dropped.